The service mishandles BIOS updates and silent installers. A BIOS update that fails is still recorded as a failure in the do-not-retry list and the machine reboots anyway. A successful one is never recorded as a success. An installer that writes a lot to its redirected output can block forever. An installer that hits its timeout can keep running in the background. BIOS updates should reboot only when they succeed, and failures should be recorded without a reboot. Chatty installers should finish normally, and timed-out installers should actually stop. Tests should lock all of this down.

Right now, once a BIOS install finishes, the code clears _installationInProgress and then always does three things: it calls updateDnrListWithFailure on the download URL, sleeps, and reboots. It never looks at retVal. Elsewhere the failure entry for a DUP is written inside the same try as the file delete, so if the delete throws, that entry is skipped. The batch-file writers compute quotedFilename but then write the unquoted path. In RunAppFromService, output is redirected but nobody reads it. Once an installer fills the pipe buffer, it blocks on write while we block in WaitForExit. In the timeout path, runProcess gets no cancellation token, so a timeout abandons the task but probably leaves the process alive.

The service fixes are small. I branch on retVal: on success, record it with updateDnrListWithSuccess and reboot; on failure, call updateDnrListWithFailure and don't reboot. I move the DUP failure entry out of the delete's try so it is written whether or not the delete succeeds. I write quotedFilename. I call BeginOutputReadLine and BeginErrorReadLine right after Process.Start. That drains both streams without the deadlock that synchronous ReadToEnd on both can cause. I pass the token into runProcess so the timeout path can kill the child instead of just walking away from it.

The existing BIOS test gets stronger. After the successful install, it checks the attempt count through DnrAttempts on the same package object, which should read 3. It then runs a package with a failing argument and expects three things: InstallBIOS returns false, DnrAttempts reads 1, and the reboot log has gained no new line.

A new test covers the process handling. A /bin/sh command prints 200000 lines of seq to stdout and then to stderr. RunAppFromService on it runs inside Task.Run and must finish within 30000 ms and return true. RunAppFromServiceWithTimeout with a 30-second limit must also succeed on it. Then the test runs the slow fake BIOS package with "--slow 0" and a 1-second timeout. That call must return false with exitCode -1. Within 5000 ms, polling every 100 ms, no /proc entry's cmdline may still contain the package path. ReadsAs swallows read errors because processes can vanish while we scan. The test only works where /bin/sh and /proc exist, which probably matches how these tests already run the fake packages.